The text scene dump from the `show` command misses things the race tests need. It lists only root objects up to 250 units ahead of the player's car, so distant traffic never appears. It also says nothing about a UI sprite's rotation. Both should be visible so tests can check them.

Today the dump walks every root Transform and keeps those whose z offset from the car lies between -20 and 250. Cars further ahead are dropped, so a test that waits for oncoming traffic in lane 1, or checks which cars lie ahead after a while, probably sees too little. I'm widening the forward bound to 400 and leaving the rearward -20 unchanged, so the list still covers only what lies ahead or up to 20 units behind rather than the whole road. The cost is longer output, which seems acceptable.

Fill(UISprite) reports only a fill amount below 1 and a grey tint (red channel below 1). Some HUD sprites, probably a needle or gauge, show their state by rotating. I'll read localEulerAngles.z and append "turned" with that value rounded to whole degrees, only when it is non-zero, so unrotated sprites print exactly as before. The angle comes back from Unity as a value from 0 to 360, so a small backward tilt shows as near 360 rather than a negative number. A test should check that a rotated gauge prints "turned" and that cars beyond 250 units now appear.